The WAV parsing loop reads each chunk's size from its header three separate times: twice in the loop step and again in the "data" branch. This is noisy and easy to get out of sync. Each chunk's size should be read once and reused, with parsing results unchanged.

Right now the chunk walk begins at offset 12. It advances by 8, plus BitConverter.ToInt32(wav, i + 4), plus that same value ANDed with 1 for the pad byte. So the step expression decodes the size twice. The "data" branch then decodes it a third time to compute dataLength, capped by the remaining buffer length. All three reads hit the same four bytes, so there is no bug to fix, only repetition that makes the loop step hard to read.

I plan to declare a size variable in the for initializer. I'll assign it at the top of the body, right after the chunk id is read, and use it in both the step and the "data" branch. The compiler accepts this because the iterator only runs after the body has assigned size. Any future continue placed before that assignment would break this. Behaviour should stay identical, including the odd-size padding and the Math.Min clamp. Oversized or negative sizes behave as they do today. A test should parse a WAV with an odd-sized chunk ahead of "fmt " or "data" and confirm that format, rate, bits, dataStart and dataLength come out the same as before.